The Lua glue for the `Justify`, `ItemCardSize` and `LineAlignment` enums points at types under `Highrise.Client.UI`, which is not where these enums are defined. Scripts should be able to read these members with their correct numeric values. Assigning a member the enum does not have must fail.

Each getter in these glue classes, such as `get_SpaceBetween`, `get_Large` and `get_TransformZ`, casts a `Highrise.Client.UI.*` member to a byte and pushes it. The `ToString` and `__tostring` paths cast the slot-1 byte back to that same type. The real enums are `UnityEngine.UIElements.Justify`, `Highrise.Client.UIService.ItemCardSize` and `UnityEngine.LineAlignment`. So the glue probably does not build, or it binds to the wrong type. I will point every cast and getter at the real type. I could add aliases under `Highrise.Client.UI` instead, but that would hide the mismatch rather than fix it. Other generated glue that uses the old namespace still needs a check.

The test should run a chunk that combines the values into one number so each enum is pinned: `SpaceBetween` is 3, `Large` is 2 and `TransformZ` is 1. The chunk also tries `Justify.Middle = 1` inside `pcall` and adds 1000 only if that succeeds. The expected result of 123 therefore also proves that setting a member the type lacks raises an error.